The result types that carry an allow/deny decision each have redundant factory aliases, such as Denied and NotAllowed, that do exactly what Create does. Callers mix them freely. This duplicated API should be collapsed so every denial is built one way, which keeps the surface small and consistent.

In this screen, the place that refuses to open the types settings editor and the place that decides whether btnOk is enabled both build their denial with ValidationResult.Denied(IsAllowedResponceReason.NoPermission). Denied is a thin alias. TradeAccessResult, for example, defines both NotAllowed and Denied as forwarding straight to Create(reason), and ValidationResult probably has the same pair. Removing the aliases is the goal, and that breaks every caller. So I switch these two call sites to ValidationResult.Create with the same reason. Behaviour stays the same: the error dialog still shows the result's Message, and SetEnabilityByIsAllowed still gets IsAllowed and Message.

I'm not keeping the aliases as obsolete wrappers, because that leaves the duplicate surface in place. Other files, such as the AccountDetails context menu that uses ActionResult.NotAllowed, need the same rename, and I'll search the solution for any remaining Denied or NotAllowed calls. There is little new to test. The build proving that no alias remains is the main check, plus confirming that a user without type-settings permission still gets the NoPermission message and a disabled OK button.